In the draw routine, the win screen is drawn at a position variable named `loseposition`. The name implies it belongs only to the lose screen, which misleads anyone reading the win branch. Both end screens should use one neutral, accurately named position, with drawing behaviour unchanged.

In Draw, I build a Vector2 at (0,0) called `loseposition` next to the food positions and the bar rectangle. The lose branch passes it when drawing LoseScreen, and the win branch, the one after the comment about the bar spanning the backbuffer width, passes the same variable when drawing WinScreen. The value is correct for both, since each full-screen image sits at the origin. The name is the only problem, because it makes the win path look like it borrowed a lose-specific value by mistake.

I could add a second vector just for the win screen, but both would hold (0,0), and duplicating the value adds nothing. Renaming the single local to `screenPosition` and updating its two uses keeps one value for both end screens. It is a local inside Draw, so nothing outside the method refers to it. There is no runtime difference to test. A build plus a quick check that both screens still render at the top-left corner is enough.